When a user switches quickly between suppliers on the supplier account screen, statement reads can finish out of order. A slow, earlier read can overwrite the ledger of the supplier now selected, show a stale error, or clear the busy indicator while a newer read is still running. Only the latest request should update the screen, so the displayed statement always matches the selected supplier.

The load method sets IsBusy, clears ErrorMessageAr, and awaits _suppliers.ReadAccountAsync with ConfigureAwait(true). Then it clears and refills Ledger. A failure sets the Arabic error message, and the finally block always sets IsBusy to false. Nothing ties a completion to the request that started it. With two overlapping calls, whichever finishes last wins the ledger, even if it belongs to the earlier supplier. An early finish also drops IsBusy while the newer read is still pending. A cancellation token alone probably doesn't cover this, because a read that finishes anyway still writes. So I'll keep a private counter, _accountLoadVersion, and bump it at the start of each load. I capture its value locally and compare after the await. Since the continuation resumes on the UI context, the increment and the check don't race.

A superseded call returns before touching Ledger. Its error message is written only if it is still current, and IsBusy is reset only by the current call. The early-return guard for an invalid supplier sits before the version bump, so it doesn't invalidate an in-flight load. I still need to check whether that path should clear busy state. A test should start load A with a delayed gateway, then start load B, let B finish, then let A finish. It should assert that the ledger is B's, IsBusy is false only after B, and a failure in A leaves no error message.